The child picker control ignores how it is configured, and choosing from its list often does nothing. Setting IS_Validate or IS_NextFocus on it has no effect. Pressing Enter on a typed code never validates that code, and focus always moves on to the next control. When a user opens the child list and picks an item, the picked code is lost. The control keeps whatever code was in the box before the dialog opened, and often loads nothing. Both settings should be honoured, and a pick from the list should fill and load the chosen child, because forms depend on this behaviour.

Right now UC_SubChild declares its own private fields, xIS_Validate (False) and xIS_NextFocus (True). The Enter-key handler, the path that fills the code from Code_Data and the final selection path all read these fields. Nothing in the class seems to assign them, so they always hold their defaults. The public IS_Validate and IS_NextFocus settings live elsewhere, probably on UC_Object, though I still need to check that. Whatever a form sets through them never reaches these checks. I'll delete the two fields and have every check read IS_Validate and IS_NextFocus directly. Copying the values into the fields from a setter would keep two copies of the same state. Keeping one source of truth is simpler.

Cmd_Select_Click has a separate problem. It reads Val(txt_Code.Text) into c_code before it shows Form_ChildList. The dialog gets Me, so it probably writes the chosen code back into txt_Code. The stale c_code is then what gets tested against 0 and written back. If the box was empty, a valid pick is thrown away. If the box held an old code, the old child is reloaded. Reading c_code only after ShowDialog returns Yes fixes both cases. When the dialog is cancelled, nothing is read at all.

Some edge cases need care. IS_Validate set to True with a code that fails Check_Validate must stop before the focus moves and before Z_Keylost is raised. IS_NextFocus set to False must leave focus on the control in all three paths, while Z_Keylost still fires where it did before. The tests that host the grid and child lists on a plain form backed by an in-memory table are a good place to pin this down. One test should pick a row in the real Form_ChildList and check that the code and name appear. Another should count Z_Keylost events. A third should check where focus ends up with each setting.